After merging one octree into another with MergeOctree, GetBoundingBox on the receiving octree probably still returns the box it had before the merge, so the merged-in points fall outside it. The bounding box should reflect all points after a merge.

Both octree implementations keep a cached `_boundingBox`, and `MergeOctree` adds the other octree's points without clearing that cache. If `GetBoundingBox()` was called before the merge, it keeps returning the old extents. In the test, `a` holds points at x=0 and x=1, and `b` holds x=4. A merged `a` should report a `MaxPt.x` of 4, but the stale cache probably keeps reporting 1. Setting `_boundingBox` to null at the top of each `MergeOctree` is simpler than widening the cached box, and it makes the next call recompute from the full point set.

The bucket-based override and the `VoxelOctree` override both need this, because they merge through different paths. Only the voxel path goes through `AddData`. The test should call `GetBoundingBox()` before the merge, to force the cache to fill, then assert that `MaxPt.x` is 1 before the merge and 4 after.